The annotation code that maps point coordinates between page space and visual space calls helpers named DriveDesigner.AllocateNode and DriveDesigner.JoinResource. The names hide what the calls do. The conversion calls should read as what they are, with the same behaviour, so the code can be maintained.

In this annotation's points getter, each x/y pair read from pointsArray goes through DriveDesigner.AllocateNode when a Page is attached. With no page, it stays a plain PdfPoint. The setter sends each non-null value through DriveDesigner.JoinResource before writing X and Y back as PdfCosNumber. From how they are used, AllocateNode converts page coordinates to visual coordinates and JoinResource does the reverse. Their names suggest neither, and I am not sure why they carry those names. I am moving these calls to PageSpaceHelper.PageToVisual and PageSpaceHelper.VisualToPage, whose names say the direction of the conversion.

The same rename has to happen wherever these helpers are called. That includes the ink-list and line annotations, the content transformer for image, form and glyph corners, and the crop-box code that takes explicit box bounds and rotation. A detached annotation should still return raw coordinates. The conversion should behave exactly as before, which is probably worth checking in the helper itself. A test should cover setting points on a rotated page and reading them back, and a page with no attached Page, so that round-trip behaviour is pinned down.